Several UI tests open the program's SQLite site store the same way. Each one constructs a SQLiteUserSiteInfoManager for a table ("tblusr" or "tblhistory") on Ui.Store and then calls ConnectWithoutPass. That two-line setup is copied into many tests across files. Opening a store table should be a single shared step, so the tests read more clearly and a change in how the store is opened only has to happen in one place.

Today every test that needs the store does the same thing. It constructs a SQLiteUserSiteInfoManager with a table name and Ui.Store, then calls ConnectWithoutPass. In this file that happens in Stored() and in SiteManager_ConnectsToTheSelectedSite and ExportAndImport_CarryTheSitesWithTheirPasswordsEncryptedInAnXmlFile. The other test file repeats it for "tblusr" and "tblhistory". Nothing is broken, but it is duplicated boilerplate.

I'll put a static helper on the Ui class, next to Store, Run and WaitFor. It takes the table name and returns the connected manager. That file needs a using for SltUserManager. A shared base class or fixture would also work, but the tests already reach for Ui.* helpers everywhere, so a static method fits better.

The helper must return the same kind of object the inline code produced: same constructor arguments, same ConnectWithoutPass call. Callers should be able to keep using it exactly as before. Some add sites, some read the list back, and one encrypts the store and closes store.connection itself. The order relative to File.Delete(Ui.Store) stays the same in each test. The table name stays a parameter because the history tests open "tblhistory". This is a pure refactor, so the proof is that the existing tests still pass unchanged. I'll also fix the misindented [Fact] attributes in the other file while I'm there.